Several UI tests select grid rows by writing True straight into the bound DataView's "Chon" column and calling EndEdit. A real user clicks the checkbox cell instead. The tests should tick rows the way a user does, so that failures a real click would cause are caught.

In MoreJobTests, the cancel-marks test on frmHuyKetQuaDiem sets Luoi(h.grdViewDiem)(0)("Chon") = True and ends the edit. The second-major test sets dv(0)("Chon") on grdViewSinhVienNganh2 the same way. This skips the grid entirely. No cell click happens, no current cell changes and no CellValueChanged or similar handler runs. So the test probably passes even where a user's tick would behave differently, or would leave state the form's buttons depend on.

I'm replacing both with a shared helper, Bam(grid, row, column), which takes the grid itself. That lets it act on the cell rather than on the data row. The same helper is being used in the graduation, standing, internship and tick tests, so all of them should behave alike. In the second-major test I still read the count c from the DataView before ticking, so that figure and the reported messages stay as they are. The existing assertions on the returned count and messages remain what pins the behaviour down.